The logbook filtering code refers to BloodParameter2 members that the meter library no longer defines: CHOL_Value, GLU_Value, KET_Value, LAC_Value, TG_Value, UA_Value, Hb_Value and A1C_Value. The project no longer builds against that library. Each record should still be shown or hidden according to the user's active-parameter settings for cholesterol, glucose, ketone, lactate, TG, UA and Hb. A1C records should continue to be ignored.

This switch converts data.iParameterType into BloodParameter2 and sets _bAdd only when the matching Settings.Default flag is on: ActiveCHOL, ActiveBG, ActiveKET, ActiveLAC, ActiveTG, ActiveUA or ActiveHb. The A1C case does nothing. The members it names have been renamed in the library's enum, which now uses CHOL, Glucose, Ketone, Lactate, TG, UA, Hb and HbA1c. Other call sites are being moved to the same names. For example, another logbook switch changes GLU, KET, LAC and EXT to Glucose, Ketone, Lactate and HbA1c. I map each old label to its new member and keep each case tied to the same setting and the same action, so the filtering logic itself does not change.

The enum is built from a raw integer, so the rename only helps if the new members carry the same numeric values as the parameter types the meter sends. If they don't, records end up in the wrong bucket without any error. I still need to check those values. I also need to check that the old A1C case really matches HbA1c and not a different member such as EXT. A useful test would build records with each raw parameter type and assert which ones get added when each Active flag is on or off, with A1C always left out.